The view model's private method that corrects an opened image's checksums is called StartWork. That name says nothing about what it does and is easy to confuse with the work-session bookkeeping around it. It should carry a name that states its purpose, and the open flow and its tests should keep working.

The private StartWork in the view model takes an IProgress<string>. It checks that both a binary and an ECU are present, throwing if not, and corrects checksums in _binary in place. The open handler calls it right after WorkFinished(), and the comment there speaks of a second work session. Next to WorkFinished, a method named StartWork reads like session setup rather than the correction pass. I'm renaming it CorrectChecksums, matching its summary comment, and leaving behaviour as it is.

The tests reach the method by name through page.Call, which is reflection, so the compiler won't flag a stale string. The test must switch to "CorrectChecksums" too. It should still pin down that _binary matches the expected corrected bytes, that lines[2] starts with "Calibration checksum corrected: ", and that a 0x10000-byte image throws an ArgumentException whose message is "The image has 65536 bytes, not 524288". I should probably search the project for any other string-based references to the old name.